Each time friend gifts are fetched from the server, the amounts are added on top of what is already cached. As a result, gifts from the same friend pile up and are counted twice across fetches. The cache should reflect only the latest server reply.

Right now, when a non-empty `resourcesFromServer` list arrives, the loop looks up each `item.FID` in `friendsResources`. If the key already exists, it calls `AddResources` on the cached entry. Nothing ever resets the dictionary between fetches, so a friend who appears in two consecutive replies has both replies' amounts added together. The class summary even describes this as merging repeated fetches. That is wrong whenever the server returns the full current state instead of a delta. I'll clear `friendsResources` at the start of that non-empty branch so each reply replaces the cache. I'm keeping the in-reply merge, because one reply may still contain the same FID more than once, and summing those entries still makes sense.

I'm placing the clear inside the null/empty check, which means a null or empty reply leaves the old cache in place. The completion callback still runs for that case. Whether an empty reply should also wipe the cache needs a look at how the server signals "no gifts". I'll update the summary and the inline comment to match the new behaviour. A test should fetch twice with the same FID and assert that the amount equals the second reply only. It should also send a single reply with a duplicate FID and assert the amounts are summed.